The sanitary browser has no single place to open the property dialog for a sanitary object. The existing room-object wrapper already hands the object's sanitary data on with a read-only flag, but kitchen (IDM) objects, SaniLib objects and plain catalogue objects each need their own dialog. Room objects without a database entry also need to be editable from the browser. Users should get the right dialog for whatever they pick. Callers should learn whether the dialog was confirmed and whether the object preview has to be rebuilt, so edits show up without a manual refresh.

The room-object wrapper calls ShowProperties(obj.SanitaryObject, out rebuildObjectPreview, true, false) and relies on an overload that takes the ISanitary itself. That overload should live next to the wrapper in this class. The dialogs come from ServiceHub.Instance, whose property names (Ledger, Registry, Catalog, Rendering) are unclear. Going by their types, they are the IDM property form, the SaniLib property form, the catalogue form and the dialog for objects without a database entry.

I dispatch on the concrete data type, testing IDMObjectData first, then SaniObjectData, and falling back to the catalogue form. The catalogue form takes a list, so I pass a one-element list. needRebuildObjectPreview starts false and stays false whenever a dialog is cancelled. For IDM objects it becomes true if the parameters, equipment, variation or generated parts changed. For SaniLib objects it becomes true if the geometry, material or variation changed. For the catalogue path it is never set, because that form exposes no change flags I can read. readOnlyMode and runFromBrowser are passed only to the SaniLib form, which is the only one that accepts them. I pass the flags through instead of inventing equivalents for the other forms. The SaniLib form is fed sani.SaniObject, not the wrapper.

ShowObjectWithoutDbProperties loads the room object into its dialog. It calls SaveChanges only after OK and returns that method's result, so a failed save counts as not confirmed. The namespace additions for collections, WinForms and the IDM model come with this.

Modal dialogs are hard to unit-test, so I want tests that at least cover the objects these dialogs handle. The kitchen registry and IDM cabinet tests cover that side. The dispatch order and the rule that a cancel never asks for a rebuild are what I would pin down if the forms can be faked.